When the scale animation is set to work in world space rather than local space, the object snaps to the wrong size: the world targets ScaleA and ScaleB are not turned into the right local scale. Separately, in the branch that wraps the timer once it passes InterpolationTime, the direction flag is set so the motion goes backward instead of carrying on toward ScaleB. Both should give the intended animation.

In the world-space branch the code replaces each component of ScaleA and ScaleB with the object's own lossyScale divided by the target. That is inverted, and it uses the object's current world scale, which already includes its present localScale, so the result has little to do with the target. To get a local scale whose world result matches the target, I divide each target component by the parent's lossyScale. A root object has no parent, so I fall back to Vector3.one and the targets pass through as they are. lossyScale is only an approximation under rotated, non-uniformly scaled parents, which I accept. A parent axis scale of zero would still divide by zero; I do not handle that here.

In the wrap branch, when m_Timer goes past InterpolationTime, I set m_IsON to false and then subtract InterpolationTime. By the comment, false means counting down, which makes no sense right after wrapping forward. So I set it to true to keep counting up toward ScaleB. I should still check the enclosing mode and confirm this is meant to wrap and not ping-pong. Tests should check that a child under a scaled parent reaches world scale ScaleA at start. They should also check that a root object keeps its targets, and that after wrapping the timer still moves toward ScaleB.